The document catalog, the root dictionary that holds entries such as Pages, PageMode, Perms, Collection, Names, Extensions, Version, AcroForm, OutputIntents and OCProperties, is reached through a member called UncheckTreeNode. That name says nothing about what it returns, so anyone reading portfolio, form or save code has to work out from context that it means the catalog. Please expose it under the name Catalog, which matches the PDF terminology and the existing comments, and move every caller over. The PDF output must not change in any way.

The portfolio code reaches the catalog dictionary through UncheckTreeNode, sometimes via pdfFile and sometimes via DisableMenuItem. It uses it to set PageMode to UseAttachments and null out Perms. It reads or creates the Pages tree in InitCoverPage. It builds the item collection from it and reads or stores the Collection dictionary in InitItems. It reads and writes the Version name, maintains Extensions and its ADBE entry, and creates Names before looking up EmbeddedFiles. The comments around these calls already say "the catalog", so the code and its prose disagree.

The cause is only the name. The member returns the catalog, and nothing in how it is used suggests it has anything to do with unchecking or tree nodes. Every call site except the one that passes it to the PdfPortfolioItemCollection constructor either indexes it with a PdfNames key or calls a helper on it, such as DeployRegistry in the portfolio version getter, or GetKeyValueAsString and OpenFunction elsewhere. So the fix is a rename to Catalog and nothing more. Each access keeps the same key, the same cast to PdfCosDictionary, the same null check and the same create-and-store fallback.

I considered keeping UncheckTreeNode as an obsolete forwarder next to Catalog so outside callers keep compiling. Whether that is worth it depends on whether the member is public API that consumers already use, and that still needs a look at the declaration. Inside the project I move every caller to Catalog, because leaving a mix of both names would recreate the confusion. The other odd names around these calls, DisableMenuItem, DisconnectOutline, SortGroup and SortCommand, stay as they are. Renaming them is a separate job, and mixing it in would make this change harder to check.

The rename has to reach every file that touches the member, not just the portfolio code. The document's version and extension properties use it. So do the OutputIntents and OCProperties setters, the AcroForm creation in the forms code, and the save path that calls OpenFunction on it to collect sub-objects before numbering. There are probably more call sites elsewhere, and the compiler will find them once the declaration is renamed. Comments need a pass too. One next to the version getter still speaks of "the UncheckTreeNode dictionary", and I should reword it to say the catalog.

There are no new edge cases because behaviour does not move, but the existing ones must survive unchanged. Assigning null still has to remove Perms, OutputIntents and OCProperties. A missing Pages entry must still produce a new tree with Type Pages stored back on the catalog. A missing Collection must still get a fresh collection dictionary stored so that it is saved. A missing or unlisted Version must still read back as Unknown. In the portfolio extension setter, clearing the extension must still leave the Extensions dictionary alone when it exists and do nothing when it is absent.

Tests should pin the output rather than the name. Converting a document to a portfolio should yield a catalog with PageMode UseAttachments and no Perms. A document without Pages should gain a page tree. Setting a version should write a Version name that the getter then reads back. Setting an extension should create Extensions with an ADBE entry, and adding items should create Names. Comparing saved bytes from before and after the rename on a few sample files would confirm that nothing else moved.